The comments in the authentication client's DI setup no longer match what the code does. They say the service-to-service auth handler goes onto every HTTP client, and that every gRPC client shares one handler chain. The AuthService client is meant to be the exception. The comments are also cluttered with checkmark emojis, and nearby files mix Chinese and Russian comments. The comments should state the AuthService exception plainly and read consistently, so that no one "fixes" the exclusion back in.

The registration method adds `IServiceToServiceAuthenticationService` as a singleton and adds `ServiceToServiceAuthHandler` and `CircuitBreakerAuthHandler` as transients. It registers the gRPC clients through `RegisterGrpcClient`, starting with `AuthServiceClient`, and then uses `ConfigureAll<HttpClientFactoryOptions>` to attach the S2S handler, skipping it if it is already present. The comments describe this as applying to "ВСЕМИ HTTP клиентами" and say every client shares "the same handler chain". As I read the intent, the AuthService client is deliberately left without the S2S handler. That client is probably the one the S2S handler itself depends on to get tokens, so attaching it there would likely loop. The comments therefore state something the design does not want.

I will only change comments here, not behaviour. I will reword the two handler-related comments and the shared-chain note so they name the AuthService client as the exception. I will drop the ✅ markers, which add nothing. I will not move `AuthServiceClient` out of the shared `RegisterGrpcClient` helper just to make the comments simpler, because that would be a real change for a documentation problem. Alongside this, I will clean up comments in related files. The Chinese summaries on the Unix-timestamp converters and in `SystemKeyStoreTokenStorage` become Russian to match the project. A stale file-path header in `TokenManagementService` goes. The vague "implement retry logic here" note in `TokenRefreshService` gets replaced with one that says attempts are capped by `MaxRefreshAttempts`.

Nothing compiled changes, so a build is enough for this change itself. Still, the new comment now makes a claim that a test could pin down. Resolving the named HTTP client options for `AuthServiceClient` should show no `ServiceToServiceAuthHandler` in its chain, while another client such as `UserServiceClient` has exactly one.